Vibratory dosing (ProgramType DozowWibr) has two faults. After a dose is discharged, the recorded mass should be printed on COM1, but it does not appear. Also, once the operator presses Stop, lets the already-dosed mass discharge and then presses Start again, the channel does not begin a new cycle. Both break normal operation: the printout is the operator's record of each dose, and restarting after a stop is routine. The dosed mass should print (for example "0.500 kg"), and Start should run a fresh cycle.

When the dosed mass is discharged, the recording step builds a Net from masa, puts it into G.Wazenie.Mass as a Gross with zero gross, and then calls OnNewWeight(true). The printout never reaches COM1, so that entry point probably does not run the path that prepares and prints a record for this program type. I'll call PrepareNewWeight(G.Wazenie) there instead, so the finished dose goes through the same preparation as any other record. Before relying on it, I still need to check that this call prints and does not leave out anything OnNewWeight did, such as writing to the database.

The restart problem is in the channel's start decision. moznaRozpoczac is praca or liczbaRozpoczetychDozowan < liczbaZezwolenNaZsyp. When that is false, the extra block divides by dzielnik, which is always 0, so n % dzielnik throws DivideByZeroException. After Stop, with praca false and the counters equal, that is exactly the branch that runs, so the channel breaks. I could guess at a divisor, but nothing shows what the block was meant to do. Removing it keeps the original rule: start while working, or while discharge permits exceed started doses.

The tests use the simulated terminal with a mass of 0.3 and a target of 0.5. The first presses Start, waits for OczekiwanieNaZsyp, allows discharge, and expects "0.500 kg" in the printed text. The second presses Stop, allows discharge, waits for Stop, presses Start again, and expects OczekiwanieNaZsyp. I'll add a small helper that polls canals[0].State.